The scenario test that researches Wood and places a Harvester by trees in the HQ region can pick a tile whose entrance no road can reach. Town centre placement is also changing to favour road-reachable entrances and room for houses. The test should always choose a harvester tile that can work.

Right now the test places the Harvester through BuildingTests.FreeTile(2, …), asking only that the tile lie in hq.region and pass ProductionTests.ByTrees. Nothing checks whether the building's entrance can join the road network. If that entrance tile is blocked for CantBuildNetwork, the harvester is probably never served and the scenario never completes within the 60-day loop. World generation is also changing: SettlementsWGOperation now ranks town centre tiles by whether the entrance, two tiles north, is blocked for networks, and by house room within the urban area. That moves the region centre, so the spots left free for the test shift too, and the 2 argument may no longer find a suitable tile.

I lower the argument to 1 and add a predicate that rejects tiles where t - 2 * World.Size is blocked for CantBuildNetwork. The settlement code treats two tiles along the y axis as the entrance offset, so I apply the same offset to the harvester's entrance. It runs the opposite way here, which matches how the test's building probably faces. I need to confirm that orientation. The test should still assert the scenario starts incomplete and finishes once the harvester works.